Several local variables and parameters in the SharpOptiX wrapper have cryptic or misleading names, for example the flag telling the native geometry-buffer update whether to also update the acceleration structure. Readers cannot tell what these values mean. Give them descriptive names without changing behaviour.

In this geometry upload path I turn the boolean updateAccel into a uint before passing it as the last argument to Dll.UpdateGeometryBuffers. The local that holds it is called cna, which says nothing about its purpose. A sibling geometry class does the same conversion into a variable named u. I am renaming both to updateAccelFlag so the native call reads the same in each place. I am keeping the explicit 1u/0u conversion and not passing the bool directly, because the native signature takes a uint and changing how it is marshalled is outside a rename.

The same cleanup also covers other opaque names. The dralaria parameter in Complete2 and CompleteUVW really means "use random orientation", so it becomes rnd. A fixed pointer over the uint2 array is called vI2, which suggests ints, so it becomes vU2. The texture pattern variables get names that match their format. None of this changes behaviour. The build is the check, and existing tests that exercise buffer updates should still pass unchanged.